Extract throws OverflowException when the text holds a number too large or too small for an int, while non-numeric text quietly leaves the value at 0. Out-of-range input should behave the same way and leave the value at 0, so callers never have to handle an exception here.

Right now Extract wraps System.Convert.ToInt32(str) in a try that catches only System.FormatException and calls Reset(). According to the doc comment, null leaves the value at 0 and an overflowing number escapes as OverflowException. That is inconsistent, since a malformed number and an out-of-range one are both just bad input from recognition. I'll add a second catch for System.OverflowException that also calls Reset(), and rewrite the summary to say that null, non-numeric text and overflow all leave the value at 0.

I'm not catching Exception, because that could hide unrelated failures. I'm also not switching to Int32.TryParse, because a targeted catch keeps the existing structure and the documented null handling intact. Any caller that currently catches OverflowException from Extract probably needs a look. Tests should cover digits beyond the int range in both the positive and negative direction ending at 0, non-numeric text ending at 0, null ending at 0, and a normal number parsing correctly.